The CSV import form has identifiers that say the wrong thing. The label beside the path box reads "CSVファイル" but is still named after GTFS. The header flag reads as the opposite of what it means. The row variable is misspelt, and so is the error-reporting helper. Anyone reading or extending the import code has to stop and work out what each name really refers to. I want these names to match what they represent, with no change to how the form looks or how rows are read, validated and reported.

In the designer code, the label in pnlBody holds the text "CSVファイル" and sits at (36, 25) with TabIndex 0, but its field, its Name string and its section comment all say lblGtfs. This is probably a leftover from a GTFS screen the form was based on. I am renaming it to lblCsv everywhere it appears: the field declaration, the instantiation, the Controls.Add call, the property block and the Name string. I am keeping AutoSize, Location, Size, TabIndex and Text exactly as they are, so the layout stays the same. I am editing the designer file by hand rather than regenerating it, so nothing else in InitializeComponent moves.

The import logic has the same kind of naming problem. isNotHeader starts as true, and its comment says it is true only while the first line is read. Every `!isNotHeader` test therefore means "not the header", which is the reverse of what the name says. Renaming it to isHeader makes the name match the comment without touching the conditions. recode becomes record, and AddErrorMEssage becomes AddErrorMessage. The comment in CreateDataTable names that method too, so it has to change with it. Every caller of the method also needs updating. I still need to check whether anything outside this form calls it.

Because the label's Name string changes, I need to check two more things. First, that nothing looks the control up by the string "lblGtfs". Second, that no .resx entry is keyed on the old name, which would happen if the form were marked localizable. The code-behind also needs a search for any remaining lblGtfs reference. A clean build confirms the renames are complete. A quick run should show the label unchanged and a malformed CSV still producing the "フォーマットが違います(カンマ数)" error for each bad line. Valid rows should still map into StopsCsvExportInfo, and the header row should still be skipped.